When a wall section is cut through the strips above the second window opening, the rebar tags for the wall above the window are positioned using the first hole's dimensions. On walls whose two openings differ, the tags land in the wrong place. They should follow the hole the section actually cuts.

Right now, after the vertical steel tags, the code places tags for the upper-span steels (m_pUpSpanSteels and the ones after it). Their x offset comes from fWindowSpanSpace, and their height is fHoleL + fHoleLap + fWindowSpanLength plus a draw-scale margin. Those values always describe the first hole. The second hole's values, fHoleL2, fHoleLap2, fWindowSpanLength2, fWindowSpanSpace2 and fWindowSpanWidth2, are probably already computed, along with bFirstSpan. So when the section passes through the second span, the tags are laid out against the wrong geometry.

The smallest fix is to swap the first-hole locals for the second-hole values when bFirstSpan is false, just before the window-wall tag block. That way every later AddATag call picks up the right numbers without each one being rewritten. I'm swapping fWindowSpanWidth as well, because later calls probably use it. This overwrites the locals, so I still need to check that nothing after this point expects the first-hole values. A test should draw a wall with two holes of different sizes, cut through the second span, and check the tag offsets and heights against the second hole's dimensions.